The GAS heartbeat submitter needs to take part in the new focus-driven analytics lifecycle, where submission is launched, paused and stopped as the app gains and loses focus. Also, its HTTP client ignores a configured GasUrl and always targets the default endpoint, so overrides have no effect.

The analytics submitters are moving to a lifecycle of launch, pause and stop, tied to application focus. The EMAU submitter is getting a timer and a cancellation token so it can be paused and stopped for real. The GAS submitter has only the launch path today. Its heartbeat reschedules itself through the dispatcher and keeps no running state, so there is nothing to cancel. I'll add PauseMauSubmission and StopMauSubmission that just return a completed task. I'll also leave a comment saying why they are empty, so nobody later mistakes them for unfinished work. It is still worth checking whether the heartbeat keeps firing after a pause and whether that matters.

Separately, GetClient builds its HttpClient with BaseAddress set to DefaultGasUrl. A comment even states that it never uses the GasUrl property, so any override is silently ignored. I'll point the base address at GasUrl instead. A test should set a non-default GasUrl and assert that the client's base address matches it. It should also assert that pause and stop complete without throwing.